The NewInvoiceNo endpoint places the caller's table name, field name and cWhere filter text straight into the SQL it runs. Any text is accepted there, for example a table name containing a semicolon or a filter with "or 1=1". It should accept only plain identifiers and simple and-joined conditions, send filter values as query parameters, and refuse anything else with a bad request without touching the database.

Right now Get builds "select max(" + fieldname + ") as newcode from " + tablename. When cWhere is non-empty it appends " where " plus that text unchanged, then runs the statement through DapperHelper.QuerySqlStatment with null parameters. Whatever the caller types becomes part of the statement. The maxNum function in the Functions code already rejects bad table and field names with FunctionsCall.IsIdentifier, so I use that check here as well. For filters, escaping or a blocklist of keywords would be fragile. A single shared parser for both endpoints is better. It accepts only "column op 'text' or number" conditions joined by and, rewrites each value as @w0, @w1 and so on in a DynamicParameters, and returns null for any other text.

The edge cases to handle are a leading "and" on the first condition, a missing "and" between conditions, doubled quotes inside text (unescaped to a single quote), numbers parsed with the invariant culture, and leftover text that the pattern does not consume. maxNum needs the same wiring, and both files need using Dapper. The tests should check that a bad table name and an "or 1=1" filter each return BadRequest with no SQL batch logged. They should also pin the exact parameterized SQL text that maxNum sends.